The station setup measure form no longer builds against the current shared enums: the values it uses for the measure view type and for the backward station setup way do not match the names the rest of the app now uses. It should compile and keep its setup behaviour.

Right now the form's designer setup sets `ViewMsrType` to `ViewMsrControl.ViewType.Measure`. The debug-coordinate branch is gated on `m_Data.StationSetupWay == StationSetupWay.Backward`. The related files are moving to a single naming scheme. The known-point, CAD drawing and logging code all test `StationSetupWay.Coordinate` where they used `BS`, `NormalMsr` or `KnownPoint6`. Log tags and attributes move to the `StnSet…`/`StnData_…` names. So this form is probably one of the last places still using the old identifiers.

I'm switching the view type to `ViewType.Application` and the setup-way test to `StationSetupWay.Coordinate`, in line with the sibling files. I'm not adding a mapping layer. The nearby comment still talks about a backward setup versus a known point setup, so I need to check that `Coordinate` really is the setup way that should get debug coordinates and the backsight handling. The `DebugPrmIO` read path runs only inside that branch. A test should confirm the form builds. It should also confirm that debug coordinates are injected only for the intended setup way, and that the measure view renders as before.